Two problems show up on the dispensing heads. First, a Curve program (several Curve points closed by Curve_End) does not run reliably: the head should pass through every collected point and come to rest at the Curve_End point before the next step begins, and it should do this in both curve modes. The speed set on Curve_End should govern the whole curve. Second, clearing a head's Busy flag from outside while it runs a slow line should stop the head short of the line's end, as a normal stop does. Today the remaining path can keep running, and later outputs can still fire.

In the curve handling, Curve_End appends its end point to the collected CurveDot list and hands the list to the interpolator. Mode 0 calls Conti_Curve with the end point's speed scaled by EndVel. Any other mode takes the space-arc path. Each collected point still carries whatever Vel its own Curve line gave it, and a plain Curve line usually gives none. The speed on Curve_End covers the whole curve, so I set every point's Vel to the end point's Vel before either mode runs. Then no point is left with a stray speed, probably zero, that stalls or distorts the path. I do this for both modes rather than only inside the Conti_Curve branch, because both consume the same list.

For Busy, the run loop ends by calling ContinueWait to let the queued path finish. When MyBusy has been cleared from outside, nothing afterwards drops what is still queued. Stop_Run clears the path, and the end of the run does not. I call ClearPath after ContinueWait when MyBusy is false, so an outside clear behaves like a stop. I put it at the end of the run rather than adding a Busy check inside each command, because ContinueWait is where the head waits on the queued motion.

Edge cases matter here. The curve has to work with mode 0 and mode 1. The end point must come last and keep its own position. The stop must also hold: after the stop the axis must stay where it is, not drift on.

The first test is a theory over modes 0 and 1. It runs Move, two Curve points, a Curve_End at speed 50, then a Delay, and samples X and Y while Busy. It asserts no alarm. It asserts that samples come within 0.5 of each curve point, offset to (105,55) and (110,52), probably by the head's base position. It also asserts the head sits at (115,60) when the step register at Block+54 reads 5, which I take to be the Delay step. The second test starts a 60 mm line at speed 10 and clears Busy once X passes 105 with Y at 50. It then checks that Busy goes false, that X holds still over 300 ms, that X stopped below 150, and that output 1, set by the following Out step, is off at the end.